In the Bandar games (8 to 11), the heartbeat sent while a game's table is on screen always reports a logic sequence of 0, because the table root never learns it. The heartbeat should carry the sequence of that game's last received message, so the server sees where the client actually is.

UIGame10Root, like the roots for games 8, 9 and 11, keeps a private logicSeq field that nothing ever assigns. GetLogicSeq therefore always returns 0. The field is the wrong place to hold the value anyway. The sequence is probably tracked where messages are handed on, in LobbyManager, and the root should read it from there. The accessor to use appears to be get_StatusCode. Its name is unclear, so I still need to confirm that it returns the last message's sequence.

The four roots are copies of one another: the same static instance, GetInstance, Awake and guarded OnDestroy. Patching each copy would keep that duplication. Instead I'll put it in a generic base, UIGame9Root<T>, constrained to T : UIGame9Root<T>. Each root then inherits it and GetInstance still returns its own type. The static field exists once per closed generic type, so each game keeps its own instance. Awake needs a cast to T. UIGame10Root and UIGame11Root become empty subclasses and lose their UnityEngine import. UIGame8Root keeps its audio member.

A test should load each game's scene in turn and feed it a message with a distinct logicSeq. It should then check that the next heartbeat contains exactly that value.